The fingerprint factor (and face too) lacks behaviour the enrollment flow now expects from every factor. It has no way to say whether to show the success tip, to accept policy enrollment parameters, or to decide whether to show the Windows sign-in options link. The link should appear only where those options exist.

The fingerprint factor class currently only reports its factor type through Common.Factors.Fingerprint. The enrollment UI now asks each factor three more things: whether the success tip is visible, what to do with the enrollment parameters from the discovery API, and whether the Windows sign-on link is displayed. That is probably enforced by a shared interface, so the class has to supply all three. The face factor needs the same three members, and it gets the same bodies.

Biometric enrollment happens in Windows' own sign-in options, so the policy gives this factor nothing to configure. SetFactorParametersFromDiscoveryAPI therefore stays an empty body with a comment saying why. A default base implementation is possible, but explicit members keep each factor readable. The success tip is always shown. For the link, I check Environment.OSVersion.Version.Major >= 10 and return Visible, or Hidden otherwise. I use Hidden and not Collapsed so the layout keeps its space. On an app without a Windows 10 compatibility manifest, OSVersion may under-report the version, and that still needs a look. A test should pin down both return values of the visibility check, and that passing parameters, or null, does not throw.